The box panel offers video-ad openings that should not be there. One is the panel-wide video button, shown even when no box is opening. Another is a chest's video button, shown after the day's diamond-box ad is already used up. A tap on either probably leads nowhere or opens a prompt. Neither should be on screen, so players aren't sent to an ad they cannot get.

In this state a returning player opens the box panel from NewMainPanel/Main_05 with VipSystem's DiamondBoxAdvOpen set to false. No box is opening and the daily video opening of the diamond box is spent. The panel should then show neither BoxPanel/btn_adv nor BoxPanel/Chest_10/btn_adv. I want the panel to show each video button only when its condition holds. The whole-panel one needs a box that is opening, and the chest one needs DiamondBoxAdvOpen to be true. This is better than leaving the buttons visible and rejecting the tap with a prompt, because a dead button is still an offer.

I'll pin this with a test. It boots returning, clears DiamondBoxAdvOpen, opens the panel and tries to click both buttons. It asserts the runner reports "no such object" for each and that no PromptPanel appears. It skips in a fresh game, like its neighbours. The related tests about the VIP gifts, role and boat, pool builds and missions follow the same pattern.